In the support view model, failures are never recorded. Errors while loading support content go only to the console, and a failure when a support item is tapped is swallowed silently. Both should be written to the app's error log, as other view models do, so problems can be diagnosed.

Right now GetContentAsync catches any exception and writes it with Console.WriteLine. The comment there even admits the injected log service goes unused. OnItemTapped is async void, so its own catch is the only safety net, and that catch is an empty catch (Exception) that discards everything, including a null support argument. In both cases nothing reaches the persisted error log. I'll call _errorLog.InsertErrorLogAsync(ex, GetType().Name, nameof(...)) in both catches. That is the same pattern the sibling view models are picking up for InitializeDataAsync, OnItemTapped and LoadArticleData, so the log entries stay uniform and can be filtered by class and method.

I also need to update the doc comment on OnItemTapped so it says exceptions are logged rather than swallowed. Awaiting inside the catch is fine in both methods because both are already async. One open question is what happens if the log call itself throws inside async void OnItemTapped. That still needs a look at how InsertErrorLogAsync handles its own failures. A test should force an exception in each method and check that the log service receives the exception with the expected class and method names.